The server pivoting engine's output doesn't match the shape its readers were written for. The pivot engine those readers target ends its table with one empty row, and every row with one empty cell, after the grand totals. This engine stops at the grand totals, so code that skips that trailing row and column drops real data. Also, when there are no column fields, the engine repeats each measure's column as a separate grand total column. The output should have the expected trailing empty row and column, and no duplicate grand totals. Sorting should keep working on the body rows only.

Right now `Populate` builds the header rows, one body row per row-field combination and a grand total row. Each header row gets a grand-total cell for every entry of `measures.DefaultIfEmpty()`, and each body and total row gets a grand-total value for every measure. It then assigns the rows straight to `PivotValues`. Nothing follows the grand totals. Readers written for the other pivot engine treat the last row and the last cell of each row as padding, so against this output they drop the grand total row and the last grand total column.

I'll pad the finished table inside `Populate` rather than teaching each reader about a second shape. Every line gets one default `PivotCellInfo` appended. After that comes a final row of default cells, as long as `values[0]`. A default cell has null `FormattedText`, which is the empty cell the readers expect. While I'm here I'll fix the grand-total columns. With no column fields, each measure already has exactly one column, and that column is its total, so the extra copy is noise. I'll compute the list of grand-total measures once. With column fields it stays `measures.DefaultIfEmpty()`; without them it is empty. The header loop uses that list directly. The value loop uses it with nulls filtered out, so it keeps the current behaviour of adding no value cell when there are no measures.

`SortByCalculation` has to change too. It treats everything from `start` up to `PivotValues.Count - 1` as sortable, which is the grand total row today. With the trailing empty row, the grand total sits at `Count - 2`, so `last` moves there. The range still runs from `start` for `last - start` rows, so both the grand total and the empty row stay in place. Its summary comment should say so.

The existing sort test needs updating. It should expect five rows. The header, East and grand-total rows should each end with a null cell after "Grand Total" or the total value. The last row's first cell should be null. The grand total row should still sit at index 3 with its `GrandTotal` flag, and West should still sort second. A further test with no column fields should check that the measures appear once with no separate grand-total columns.